The option structures in the chart helpers module carry field names that don't describe what they hold. Four structures reuse Levels, NColors, ResetColors and three Scatter…Colors arrays even though they hold line formats, fills, symbols and gradients. The fit context and export structures have similarly unrelated names. The code that uses them, such as the swatch rendering and the fill label table, refers to these members under other names, and not always the same ones. Give every field a name that says what it holds, matching what the callers expect, so the project builds and reads sensibly again.

Today ColumnOptions, ChartOptions, ReportOptions and PrintOptions each declare Levels, NColors and ResetColors, plus ScatterLevelColors, ScatterOutlineColors and ScatterLineColors. Each array carries a comment saying it "holds" its own name "for a page set". The summary above them admits the groups differ only in element type, so the names are plainly copied from one place to the next. GridOptions does the same with Integer arrays next to LastColor1 and LastColor2. FitContext has fields like BoxPlotWidthType, RetainYDates and NGroupsToPlot, which have nothing to do with a fit. ExportOptions uses Col and Mean, and DashPatternEntry uses Col1 and Mean.

The callers don't agree with any of this. The swatch code reads GridSettings.Count1 and Items1 in one place and GridSettings.FirstCount and FirstColors in another. The label table reads ChartSettings.SecondaryCount and SecondaryFormats. None of these members exist on the declarations as written, so those references probably don't resolve today. The fix is to settle one vocabulary and make the declarations carry it. ChartOptions holds fills, so it gets FillCount, AltFillCount, ExtraFillCount and Fills, AltFills, ExtraFills. The line-format, symbol and gradient groups get PrimaryCount, SecondaryCount, TertiaryCount and PrimaryFormats, SecondaryFormats, TertiaryFormats. GridOptions gets ColorCount and ArgbColors for its first palette, since the swatch code treats those integers as packed ARGB. Its other two palettes take SecondaryCount/SecondaryFormats and TertiaryCount/TertiaryFormats.

The doc comment suggests folding the four near-identical structures into one generic structure. I'm not doing that here. ChartOptions needs an extra StruColorArray of fills, and GridOptions also needs BackColor, BackgroundColor, BodyBackColor, PlotAreaColor, ReportBackColor, PanelBackColor, FormBackColor, DefaultDialogBackColor, Dsd_Grey, white, SwatchWidth, SwatchHeight, ColorsSaved, ColorsIni and ReportColors, which code elsewhere probably expects. A generic type would still need per-group extensions, and every declaration site would change on top of the renames. Plain renamed structures keep the change mechanical. FitContext becomes XValue, NumPoints, Degree, NumNeighbors, NumOutput, SpanFraction, XMin, XMax and RobustIterations. The new types follow the values: point and iteration counts as Integer, span and bounds as Double. ExportOptions becomes IconCount and DashPatterns, and DashPatternEntry becomes Nodes and X.

In the row-label code, Output.CurrentRuler and Output.Caption.Line1a become Output.Ruler and Output.PageTitle.Line1a. These are probably the member names on the output type. I need to check them against its declaration before relying on that.

The ordering of the three groups matters more than the names. Swatch buttons are 1-based and the palettes sit back to back: the second group starts after ColorCount, and the third after ColorCount plus SecondaryCount. The renamed counts have to map to the same groups the old positions did, or the images land on the wrong buttons. Persisted settings are probably unaffected, because FillLabelTable builds its keys from StringTable5 resource ids and index numbers, not field names. Any code that fills or resizes these arrays, or serialises the structures by member name, still needs a search, as do the remaining partial modules that touch the second and third chart groups.

A test should first confirm the whole solution compiles with no stale references. It should then check three things. Grid swatch images go to B(1..ColorCount), then B(ColorCount+1..), then B(ColorCount+SecondaryCount+1..). FillLabelTable writes one entry per AltFills and ExtraFills element under the same keys as before. The BrushType-0 lookup over AltFills still finds the first matching index.